The co-op temple 2-vs-boss integration test stops short of the part that matters. After the player joins a session with a partner, it only backs out of the launch screen and returns to the world map, so it never checks what happens when both players are ready and the fight starts. I want the test to go all the way through a real launch: the countdown ends, the battle begins, the server charges the floor's co-op energy and records the co-op task, the replay plays, and the reward dialog appears. Without this, regressions in launching co-op battles go unnoticed.

Right now, once the session has two teams and the player's team has one hero, the test calls launch.OnBackButtonClicked. It waits until the screen is "TempleCoop2vBoss" and player.coopSession is null, then clicks dungeon.closeButton and waits for Program.WorldMapScreenKey with no dialog open. That covers leaving a session. It does not cover the path players actually want, which is confirming and fighting. The setup helper already asserts that the dungeon shows "Enter (2)", so the expected cost is known. Nothing yet checks that the cost is charged.

I'll replace the back-out with a confirm. The launch screen's confirmButton is a private instance field on MissionLaunchBaseScreenController. I'll read it through reflection in a small helper and pass it to GameSession.Click. I could call the screen's confirm handler directly instead, but clicking the real button follows the same path a player does, including any interactable gating, and that matches how the test already uses dungeon.closeButton. The reflection needs System.Reflection for BindingFlags. The opening usings still need a look to confirm it is imported. The LINQ calls are fine because the file already uses Select and FirstOrDefault.

For server-side checks, I'll record player.GetCurrency("coop_dungeon_energy") before clicking. I'll also take the region from player.worldMap.coopRegions whose regionKey equals Region, which means importing Messages.region for RxWorldMap_CoopRegion and Messages.coop for RxCoop_CoopState. After the click, I'll wait up to 20 seconds for serverRegion.coopTask to stop being null. Then I'll assert that the energy dropped by exactly 2, matching the "Enter (2)" label. I'll also assert that the task has a single participant ID and a single team whose ownerGukey is player.coopPartner.ownerGukey. That team check is the claim that the region holds the task and the player's own game computes it.

After that comes the client side. I'll wait up to 120 seconds for the "CoopReplay" screen and check that coopState is RxCoop_CoopState.ReplayCompleted. Then I'll wait up to 60 seconds for an ItemRewardDialog. These steps are long and asynchronous, so a bare timeout would say little. The failure messages will carry the current screen and the current dialog, and the replay wait's will also carry the dialog's text when it is a BasicDialogController. The reward wait will also report ReplayVisualizer.instance's group index, group count, autoplay state and whether its game object is active. That shows where a stalled replay stopped.

I'm still diagnosing, so I'll also add one last step that waits 10 seconds on a condition that never holds. It prints the screen, the dialog and the task result. That step always fails, so it is only a temporary probe, and it and the "DEBUG" wording have to go before the test can pass and be meant as a real check. The cleanup in the finally block stays as it is.

When finished, the test should pin down several things. Confirming with both players ready starts the battle. Exactly the floor's energy cost is taken. The region's co-op task has the expected participant and team owner. The replay reaches ReplayCompleted. The reward dialog follows. Keeping the timeouts generous matters because the battle runs locally and the countdown has to expire first.